When a user attaches an image but clears the text in the edit window, the post is refused as "Message is empty" and nothing goes out. An image by itself should be enough: it should be posted as a photo with an empty caption. Only a post with neither text nor image should be refused.

Right now Post in FacebookPoster returns False whenever Message is null or empty. It does this before it ever looks at LocalImagePath. The later code already switches to a photo upload when an image file exists, and it uses Message as the caption. So the guard is the only thing stopping a caption-less photo. The fix is to narrow that guard. The method should give up only when Message is empty and System.IO.File.Exists(LocalImagePath) is also false, and the message text should become "Message and image are empty". I'm using the same existence check the upload branch uses, not just checking that the path is non-empty. A path to a missing file would otherwise get past the guard and then fall through to a feed post with no text. The doc comment needs updating to say that either a message or an existing image is enough.

I'm not sure yet that the photo-upload path copes with an empty caption. That needs a look before I rely on it. A test should run the job with a page, a message and a real PNG, clear the text in frmEdit, and then post. It should assert that a photo goes to page 1001 with caption "", the right size and image/png, and that the status reports Complete (OK).